The UI screens register their mapping identifiers as bare integers, such as 7 for the main menu hub and 26 for run result. This is easy to get wrong and hard to keep in step with the central UI configuration. The screens should take their ids from that shared configuration. A duplicate using directive, inconsistent variable names and redundant null checks should be tidied along the way.

The main menu hub screen carries UIMappingIdentifier(7) as a literal number, and the run result screen carries 26 the same way. Nothing ties those numbers to the rest of the UI configuration, so a renumbering or a collision would go unnoticed. I'll point both at per-screen Id constants under UIConfig, so the id lives in one place. That probably means adding or checking those entries in UIConfig with the same values, 7 and 26, so the existing mapping doesn't shift. Other screens likely need the same treatment and still need a look. A test should assert that each screen's attribute resolves to its expected id and that no two screens share one.

While I'm in these files, I'll clean up a few things that don't change behaviour. The duplicate "using UnityEngine.UI;" goes. In Show, the pattern variable param becomes newData, and a call without Data still returns early and keeps the previous data. In the card name lookups, the inner "nameText == null" check repeats the outer one, so it goes. The local called names becomes texts to match the other screens.